The Velox external-control wrapper has no clean way to attach to a running Velox program and later detach from it. Its acquisition and progress event handlers are never explicitly released. The state names it relies on also disagree across the plugin. Connection handling should be explicit and consistent, so that a Velox shutdown reliably stops processing.

Today `IsConnected` reports true only when `m_externalAccessControl` is non-null and `m_connected` is set. I want the wrapper itself to own both halves of that state. Attaching creates the `ExternalControlLib.ExternalControl`, which fails when Velox isn't running. It then hooks `AcquisitionError`, `AcquisitionStopped` and `UpdateProgress`, and sets `m_connected` last, so a failed construction never marks the wrapper connected. Detaching unhooks the same three handlers, tolerates a null control, then clears both fields. Releasing the handlers matters because the control can be re-created and stale subscriptions would otherwise fire twice.

The control-state enum member `ControlState_Unavailable` becomes `Unavailable`. The error-message refinement here and the dataset model's error override both compare against `ControlState.Unavailable`; the model previously checked `VeloxExternalControlState.Disconnected`. The health-check handler declared its tuple as (new, old), the reverse of the event's order. `e.newHealthStatus` was therefore actually reading the old status. I align the order and stop processing on `ApplicationNotRunning`. Tests should pin that detaching clears `IsConnected`, that a reconnect doesn't double-deliver events, and that moving to `ApplicationNotRunning` stops processing.